The form crashes with a null reference when tooltip text is built while no control has focus. Also, each time the warning dialog appears during validation, its form object is left undisposed. Building the tooltip with nothing focused should do nothing instead of throwing, and the warning dialog should be released once the user closes it.

The tooltip routine reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When the form has no focused control, ActiveControl is null, and that first read throws. I will test ActiveControl for null first, with the existing Tag checks grouped behind it. The routine then returns with _ToolTipText still empty. I keep the Parent dereference as it is. It could probably be null too, but ActiveControl is the case I am fixing. A test should call the routine with nothing focused and expect no exception.

In the validation path, a talsaNorNew warning is created and shown with ShowDialog. A form shown modally is not disposed when it closes, so each warning leaves its handle behind. I will call Dispose right after ShowDialog returns, before the gblnCanBypassWarn check. That check reads a global and not the dialog, so disposing there is fine. A using block would also work, but a direct call keeps the surrounding flow as it is.